The enum mapper mishandles two cases. Enums whose underlying type is not int, such as byte or long, throw InvalidCastException while their lookup table is being built. An enum value that matches no defined member does not fall back to the translated default. Both should map cleanly.

The lookup builder unboxes each enum value with `(int)value` to produce the numeric-text key. Its own comment admits that any other underlying type throws InvalidCastException. I would rather not switch to `Convert.ToInt32`, because that can overflow for ulong or large long values and bakes in the int assumption again. Instead I convert the value to `Enum.GetUnderlyingType(correctType)` via `Convert.ChangeType` and call ToString on that. This yields the same decimal text the int cast did for int-backed enums. The key written into `enums` for existing int enums therefore stays the same.

Separately, the default fallback only runs when an exception occurred or `cssEnumString` is null. An out-of-range value such as `(TEnum)99` is not null, so it probably skips the default. I add a check that `cssProp` is non-null and not defined via `Enum.IsDefined`. One edge case needs a look: `[Flags]` combinations are not "defined" and would now take the default path. Tests should cover a byte-backed and a long-backed enum building without throwing, and an undefined value getting the translated default.